When the second point is not to be included, the polygon-versus-segment check in this method runs its own inline routine: intersect, sort by distance, drop duplicates, take the first inside piece. That duplicates logic a shared Geo2D helper already provides and can drift from how the rest of the library answers the same question. The exclusive case should behave consistently with the library's common check-point logic.

Right now, when includeSecondPt is false, the method calls Geo2D.IsIntersect2D on the polygon and the segment from firstPoint to secondPoint. If there are crossings, it sorts them with the private ArrangePoints helper by distance from firstPoint, dropping neighbours equal within M.EPSILON2. It then returns the first consecutive pair whose midpoint passes Geo2D.IsWithin2DByAngle, or null. That is a hand-rolled version of what Geo2D.GetCheckPoint is probably meant to do. Keeping a private copy means tolerances and the inside test can differ from the shared path.

I'll replace that branch with a single call to Geo2D.GetCheckPoint(polygon, firstPoint, secondPoint, false, false). ArrangePoints then has no callers here, so I'll delete it. It is private, so nothing outside this class uses it. I still need to confirm that GetCheckPoint with both flags false returns null when there is no intersection and picks the same first inside piece. Tests should cover a segment that misses the polygon (expect null), one that crosses it once and twice, one that touches only at a vertex (coinciding points), and a concave polygon where the first pair of crossings lies outside.